Two webcam problems need fixing. A vertically mirrored camera feed currently shows mirrored left-to-right instead of being flipped upright. Also, if I change the selected camera and then switch the camera toggle off during the short wait before the new camera starts, the camera comes on anyway, and the toggle then disagrees with what is happening. The feed should appear upright, and turning the camera off should keep it off.

In the display setup, when vertMirrored is true, cameraDisplay.uvRect is set to Rect(1, 0, -1, 1). That negates the width, which is a horizontal flip. A vertically mirrored feed needs the height negated, so the rect should be Rect(0, 1, 1, -1). The debug image in CameraFrameSender uses the same wrong rect, so it needs the same fix. Both images should end up with the same rect, because a test will compare the preview and the sent-frame rects.

The toggle problem comes from how selection changes work. A selection change sets isTransitioning and schedules DelayedStartCamera. While the flag is set, OnToggleCamera returns early, so turning the toggle off during the delay is ignored, and the coroutine then calls StartCamera without checking anything. I could queue the toggle's intent instead, but the simplest approach is to have DelayedStartCamera only start the camera if cameraToggle.isOn is still true when the delay ends. The toggle's visible state already records what the user wants. There is also an edge case in OnDisable: StopAllCameraCoroutines can kill the delayed start before it clears isTransitioning, which would leave the toggle blocked for good. So OnDisable should clear the flag itself. The test should check three things: a mirrored feed gets the vertical-flip rect, turning the toggle off right after changing the camera leaves it off with the live indicator hidden, and the preview falls back to the no-camera texture.